The engineering batch settings screen (menu entry EngineeringOrder.EngineerProductionBatchSetting) should show the stored engineering batch settings, let the user edit them, and save them. Saving must not disturb the other sections of the engineering order settings, such as the solution settings. Two screens are also missing from the production scheduling list-screen checks: the production solution area statistics kanban and the delivery day change screen. Both should be checked to open and list what their services hold, so that a broken screen is caught before users meet it.

The production scheduling list tests are driven by a data source that yields, for each screen, its menu name, its view type and an action that stores a record through the screen's app service. The shared test then opens the screen and expects the stored records to appear. The source covers the engineering batch and plan screens and the order kanban. It has no entry for Kanban.Basic.ProductionSolutionAreaStatisticsKanban (ProductionSolutionStatisticsView) or ProductionScheduling.DeliveryDayChange (DeliveryDayChangeView). I am adding both. The kanban stores a ProductionSolutionCreateDto with a solution number, today's production date and a part area. The delivery day change screen stores a SalesOrderCreateDto with a company name and contact.

The delivery day change screen reads sales orders, so the client test module needs the sales order service wired in. ProductionSchedulingListClientTestModule currently depends only on the production scheduling, engineering order and split order test modules. I am adding SalesOrderClientTestModule to its DependsOn, along with the matching usings.

The main need is the engineering batch settings screen. I am building it as a user control that takes IEngineeringOrderSettingsAppService. I could lay out each editor by hand in the designer. Instead I am generating one editor per property of EngineeringBatchSettingViewModel by reflection: a CheckEdit for a bool, a TextEdit for anything else. Each editor is named after its property with "Edit" appended, placed in the data layout with a localized caption, and bound to bindingSource1 with OnPropertyChanged. That way a new setting gets an editor without layout work. On load the screen sets the button captions, hides Save unless the user holds the EngineeringOrder.EngineerProductionBatchSetting.Save policy, and reloads. Reloading maps the settings' EngineeringBatchSettingDto into the view model. If that section is null, it maps a fresh EngineeringBatchSettingDto so the editors still bind.

The trap is in saving. UpdateAsync takes the whole EngineeringOrderSettingDto. If I send only a batch section, the solution section (and any other) could be lost. Save should call EndEdit, fetch the settings as the server holds them, replace only the batch section with the edited values, send that back, and then reload. The reload is also what gives the test something to wait for, because the binding gets a new data source.

The test has to pin down three things. It seeds settings with SawPictureNo "SAW1", RestWorkOrder true and a solution section with VerificationSolution true. It opens the screen through the shell by its menu name and waits until the binding holds an EngineeringBatchSettingViewModel and the SawPictureNoEdit editor shows "SAW1". That proves the stored values appear. It finds the editor by name through Controls.Find, which relies on the naming rule above. It types "SAW2", keeps the current data source, clicks btnSave, and waits until the data source is replaced. It then reads the settings from the service. SawPictureNo must be "SAW2". RestWorkOrder must still be true, which shows that untouched fields of the same section survive. VerificationSolution must still be true, which guards against the other section being wiped.

Other pieces still need checking. The screen's designer file is needed, with btnSave, btnReload, dataLayoutBatchSetting and bindingSource1. The menu registration has to resolve EngineeringOrder.EngineerProductionBatchSetting to this view. The object mapping between EngineeringBatchSettingDto and the view model has to run both ways, and the localization keys ProductionScheduling plus each property name should probably exist. I will confirm these in the project rather than assume them.